Two problems in the hotel group/shared-room handling need fixing. First, when a shared-room check-in fails, the code still changes the existing guest's room rate, which leaves a rate change with no new guest behind it. Second, when a guest's registration is opened for editing, the stored Email, Zip, Favourites, Taboo and Occupation are wiped. They are not shown in the form, and they get saved back empty when the form returns OK. Staff lose guest data this way and have to correct rates by hand.

Today the shared-room check-in sits in a try block. Its catch logs the exception, shows "拼房入住失败" with the message, and then falls through into the next try, which calls m_Group.UpdateRoomRateById(oldprice, RegistrationFormId). The existing comment admits this: the old guest's rate changes even when no new guest was added. My fix is to return from inside the catch, so the rate update runs only after a successful check-in. Before returning I'll call refreshData(), so the screen reflects the actual state after the failure and the partial attempt doesn't leave stale rows on show. The comment above the rate update needs rewording to match.

In the edit path, the five fields are set to "" unconditionally before FrmResidence opens. The probable intent was to avoid DBNull access in the form, so I won't drop the assignments altogether. Instead I'll guard each one with the typed-row null checks: IsEmailNull, IsZipNull, IsFavouritesNull, IsTabooNull and IsOccupationNull. That way only null fields get blanked and existing values reach the form intact. A field that already holds an empty string stays empty, which is fine.

Tests should cover three things. A forced failure in the check-in must leave the old guest's room rate unchanged and must refresh the data. A successful check-in must still update the rate. Editing a guest who has a stored email and occupation must show those values and keep them after OK. Separately, someone should check whether FrmResidence itself resets these fields, since the guard here wouldn't cover that.